Lua scripts that want to know how many performs a skill has currently take the length of the whole perform list exported to Lua. They need a direct way to get that count from a skill. It should match the list length without handing the entire list across the bridge.

The skill's method table in this Lua binding registers entries one at a time with lua_pushstdcallcfunction followed by lua_setfield. It already exposes GetPerform, GetLifeTime, GetNextPerform and GetDistanceRange. Scripts that want the number of performs, including the skill test, currently write #s:get_PerformList(). That probably marshals the whole list into Lua only so the script can read its length. The fix is a new GetPerformCount entry registered the same way, right after GetLifeTime. It should be backed by a LuaCSFunction that returns the count as a number.

The wrapper function itself still needs writing, and so does whatever count accessor it calls on the C# skill. The value must equal the list length, and a skill with no performs should return 0. The existing test should switch to s:GetPerformCount() and still print the same value it printed before.